The filigree slab-on-beams component crashes when one side of the beam yields no main-object points. The Y-flip check reads the first element of both sorted point lists, and the horizontal seam tilt check reads the first and last left points, so an empty list throws an out-of-range exception. An empty side should be skipped without crashing.

When the plane and flip flags are set up, the code compares leftMainObjOrdered[0].Y with rightMainObjOrdered[0].Y to decide yFlip. Later, in the horizontal seam branch, it sorts LeftMainObjList and measures the distance between its first and last points against 1000 to decide whether to tilt X. Both steps assume the lists have points. If one side has no main objects, the indexing throws and the whole run aborts. I want each of these two conditions to fail quietly when its list is empty, so the flag it guards keeps its prior value and execution continues.

The smallest fix is to add count checks inside the existing conditions, relying on short-circuit evaluation, rather than restructuring the flow or returning early. Skipping early could drop work that is still valid for the other side. The yFlip check needs both lists to be non-empty. The tilt check only needs the left list. A single-point left list already gives a zero distance, so it needs no special case. Other indexing of these lists elsewhere probably deserves a look too. A test should feed an empty left list and an empty right list, check that no exception is thrown, and check that the flag stays unchanged.